Court types don't load or update correctly. cBaseCourtType keeps its backing fields Private in the base class, and the generic loading and field-setting machinery never finds them from the derived cCourtType, so loading a row or changing a property like CourtTypeDescription fails. Loading and changing a court type should just work, and a test should cover it.

Today the item's change path looks up the backing field with Me.GetType.GetField("_" & name) using Instance and NonPublic. Private fields declared on a base class are not returned by a lookup on the derived type, so for cCourtType the FieldInfo comes back Nothing, and the code then reads poBackingField.FieldType. The shared setter cache has the same gap. It tries pType.GetField with and without NonPublic but never looks at base types, so no set handler gets built for a field that lives in cBaseCourtType.

I'll walk up BaseType in both places when the first lookup misses, using DeclaredOnly at each level. I'm not changing every base field to Protected: the lookup should cope with private base fields wherever they occur. In the shared version I keep IgnoreCase, as the existing lookups there probably do.

The test builds a tblCourtType result whose columns come from cBaseCourtType's private declared fields, skipping the _FKT_ ones. It then checks that Load(5) returns 1 and sets CourtTypeID, and that setting CourtTypeDescription reads back the new value. The FakeSqlServer should probably also set NoDelay so each reply goes out without a Nagle wait.